When saving the shared database fails partway, the queued deletions are still cleared for every data type. The deletions are lost and never retried. After a failed save, pending deletions should stay queued so the next save can apply them.

In the save routine, the catch around building and executing the SQL only logs "Error saving shared database" and moves on. Execution then falls through into the block that loops over allTypes and clears each type's pending deletions. The comment there even says this happens after a throw. So a failed save silently drops the deletions, even though the save did not complete. The per-type list save has the same kind of catch, logs "Error saving SharedDAL list", and returns insert. If the exception is thrown before insert is assigned, the caller can't tell the save failed.

My fix is to set insert to -1 in both catch blocks, return early from the shared save when insert is negative, and update the comment. I prefer this over catching and rethrowing because callers already get insert back, and returning early keeps the clearing loop unchanged. I still need to check whether a legitimate result can be negative, and whether callers handle -1.

A test should force the SQL execution to throw and then assert two things: the return value is -1, and the pending deletions are still queued for the next save.